A handful of fields in the shared data structures still carry cryptic, prefix-style names while everything around them has readable English names. These are oIdx2 on the table types (ArticleTable, ReasonTable, ReviewTable, MaterialTable, UserTable, InfoTable), cVal on SearchCondition, iIdx and cFilOut on FolderSetting, cSub on tsErr, and oErr on tsErrTbl. Readers have to guess what they hold, and comments that mention them are hard to follow. They should get descriptive names in line with their neighbours. Behaviour, stored values and the grid column layout must not change at all.

Right now each typed table (ArticleTable, ReasonTable, ReviewTable, MaterialTable, UserTable) builds a dictionary named oIdx2 that maps a field key to a grid column number. For ArticleTable that is REQ_RES_ART_ID to 1, REQ_RES_ART_NAM to 2, and so on. During initialisation each matching InfoTable gets that dictionary by reference, along with Conversions and ConversionTables. The grid-filling code elsewhere loops over oIdx2.Keys to put each item's values into columns. So the name hides what it is: a map of grid columns. The other odd names have the same problem. cVal is the value of a search condition. iIdx is the line number of a folder's entry in the settings file. cFilOut is the output file name and sits next to an already-named InputFile. cSub is the error subtitle prefix. oErr is the error dictionary itself.

I'll rename oIdx2 to GridColumns, cVal to Value, iIdx to Index, cFilOut to OutputFile, cSub to Subtitle and oErr to Errors. These fit the names already next to them: Name, Folder, InputFile, FileFilter, HasError, Reason and Conversions. I'm keeping the old Japanese trailing comments, since they still describe the fields correctly.

This is a pure rename. The InfoTable assignments must still share the same dictionary instance. InfoTable.GridColumns must be assigned from the typed table's GridColumns, not rebuilt or copied. If it were copied, later edits made through one table would stop showing in the other. The initialisation comment that explains this sharing needs to name GridColumns instead of oIdx2. The column numbers and key orders stay exactly as they are. Dictionary enumeration order drives both the grid-filling loop and the error-label fallback, which picks the first other flagged entry in the table. So I won't reorder any initialiser entries.

There are a few things to watch. SearchCondition.Value sits inside a Dictionary<string, SearchCondition>, so a LINQ projection over that dictionary reads c.Value.Value. That's awkward but correct, and the tests that save conditions into a dictionary will need that form. FolderSetting.Index and tsErr.Subtitle don't clash with any existing member. tsErr and tsErrTbl keep their type names, and so does the gsErrTbl field, because only the members are in scope.

Every use of these fields elsewhere has to move in step, or the build breaks. That covers the grid-filling routine and its comment about cells not named in the map, the search-condition setter, and the folder dialog and folder-table setters. It also covers the settings-file writer that indexes lines by the folder's Index, the error-setting routine and its tooltip text, the form code that builds the "プログラム使用不可" tooltip, and the UI tests that read cVal. The compiler will catch any missed struct field use. Text references in comments won't be caught, so I'll search for each old name afterwards. Anything that goes through reflection or serialisation by field name would also break quietly. I should check that nothing writes these structs out by member name, for example to the condition CSV. I expect the saved format to be built field by field, but I'll confirm.

Tests should pin down that behaviour is unchanged. A search still stores the entered category code in the condition's Value. Saving and reloading conditions round-trips the same key-to-value map. The grids still fill the same columns. An error still shows its Subtitle plus Reason in the tooltip, and clearing one error still falls back to another flagged one. The existing search and condition-save tests, updated to the new names, already cover the search-condition part.